The code still uses the old product name, Rvolution, in the API namespace and the business singleton, while the product is now Valvatro. The player helper, the synopsis components and the other helpers all refer to Rvolution.Api.Common and RvolutionBusiness. Those references need to move to the Valvatro names so the code matches the renamed API assembly and business class, and everything builds and reads consistently.

In this player helper, PlayVideo takes its media parameter as a fully qualified Rvolution.Api.Common.Media. When a folder is played, it asks RvolutionBusiness.Instance.GetStructureType for the structure type. For a single file, it reads RvolutionBusiness.Instance.Settings.UseIntegratedPlayer to choose between the default system application and mpv. Once the common API namespace becomes Valvatro.Api.Common and the business singleton becomes ValvatroBusiness, these references break. So this is a rename only: same members, same order of calls, same branching. The override signature of PlayVideo also has to stay in step with the abstract declaration, which must take the same Valvatro.Api.Common.Media type.

I am not adding a using alias or a shim class that keeps the Rvolution names. That would leave two names for one thing. The sibling files (the synopsis components and AbstractPlayerHelper) are switching directly to the Valvatro names as well. Some identifiers still carry the old name, such as AbstractRvolutionClient and the rvolutionPlayerIPAdress parameter. Those probably need their own look later, but I leave them alone here. The real check is that the project compiles. If it does, playback of folders, files and the integrated-player setting behaves exactly as before.